When I open a saved calendar file, the calendar shows whatever title is in the title box at that moment, usually the preset "Mein Kalender", not the title saved in the file. After opening, the title stored with the file should appear.

Calendars paint their title from formmain.TextBoxTitle, but the loading routine in ClassDaten never puts the loaded title into that box. So after a fresh start, or after the user has typed something else, opening a file shows the box's current text. The saved title is kept in the calendar's title font entry, reached through kalender(...).IdSchriftTitel and schrift(...).text. In the loop that already walks the frames and looks up each calendar frame's kalender entry, I set TextBoxTitle.Text from that title font. The other way would be to make painting read the schrift entry directly, but that touches the drawing path. With several calendar frames, the last one wins. That is probably fine, since the box holds only one title.

The test creates a new calendar, sets the title to "Familie Test", paints it, and saves it with Save As. It then resets the box to "Mein Kalender", as it would be at the next start, and opens the file. It checks that the title font text of kalender(1) is "Familie Test" again. If the box were not updated, the next paint would write the preset back into that font.